Editing a fee cell in the cargo grid breaks when the row's AccountID has no matching account. The settled-account check reads the first row of the account lookup without checking that any row came back, so the edit handler throws. An empty lookup result should simply allow the edit to continue, while fees on settled accounts must still be blocked exactly as they are now.

In both cell-edit branches, the handler reads AccountID from the edited row and calls WSLayer.GetAccountByAccountID. It then compares AccountStatusID from dsAccount.Tables[0].Rows[0] with "Settle". If that matches, it shows the "already settled" message and sets isEditable. The first branch even has a comment saying it assumes at least one row comes back. When the lookup returns an empty table, Rows[0] throws before the status is ever checked. I'll guard on Rows.Count == 0 and treat that case as "nothing blocks the change," leaving the Settle branch as it is. I use an explicit empty branch followed by an else-if so the intent is visible, and I reword the comment to say that no rows means no account state to block. I could instead fold the count check into the existing condition with an &&. That would work the same way, but it would hide the deliberate no-op decision.

Both places need the same fix. I still need to check whether any other caller of GetAccountByAccountID in the file indexes Rows[0] the same way. A missing Tables[0] is a separate case, and I'm leaving it alone. Tests should cover three cases: an empty result lets the edit through with no message, a "Settle" status still shows the message and sets isEditable, and any other status behaves as it does today.